When no achievements are defined, the overall achievements progress bar ends up with a NaN fill value instead of simply showing empty. Zero achievements should display an empty bar, while the existing minimum-visibility behaviour for small nonzero progress stays as it is.

UpdateOverallProgressUI computes progressPct as unlockedCount divided by achievementCount cast to float. When achievementCount is zero, that is 0/0.0f, which gives NaN, and the comment even admits it. NaN then fails both comparisons in the 10% clamp, so it passes through unchanged into the anchors of progressBarFill, which probably gives a broken or undefined layout instead of an empty bar. The fix is a guard in that one expression: if achievementCount is greater than zero, divide as before, otherwise use 0.

I prefer this to a Mathf.Clamp01 or an IsNaN check after the division because it states the intent directly and keeps the clamp logic untouched. A result of 0 falls outside the "greater than 0" condition, so the 10% floor stays off, which is right for an empty bar. The comment needs rewording to match. A test should pin down that zero achievements yields a fill of 0, that a small nonzero share still rounds up to 0.1, and that the text still reads 0/0.